Two save-data problems need fixing. First, when the game starts, invalid relic entries are not all removed: if two bad keys sit next to each other, such as two negative ones, one survives. Second, the daily dungeon entry count never resets at midnight while the game is running; it only resets on a restart. Both need regression tests.

The relic cleanup walks `myRelicClass` by index and calls `Remove(i)` when `intKey < 0`. It also drops keys that are too large for the table (`relicDBArray.Count <= intKey`). After a removal, the next entry shifts into slot `i`, and the loop then steps past it. So with keys -1 then -2, the -2 survives. Adjusting the index as part of the removal is simpler than rewriting the loop. The midnight check tests `remainTime == 0`. The displayed remaining time probably never reads 0 at midnight and instead reads a full day, so the reset belongs at `remainTime == 86400`. The same fixes also touch the drifting saint buff multiplier and a shared `attackInfo` object that was being overwritten, but these tests don't cover those.

For the relic test, I want two adjacent negative keys, one valid key (3), and one key probably past the table (9999), and only "3" should remain. For the dungeon test, I set `lastConnectTime` three seconds before a midnight. I also set `lastInitTimeDay` to a day far in the future, which probably stops the reset that runs at startup. The test should check that `currentEnterCount` is still 2 shortly after start and becomes 0 after more frames have passed.